The menu code carries redundant upcasts: the background colour layer is explicitly cast to CCNode before being added as a child, and the game scene is cast to CCScene before being pushed. This is noise that hides intent. It should read plainly, with no change in behaviour.

In the menu layer's setup, backgroundLayer is a CCLayerColor built with layerWithColor and passed to addChild through an explicit (CCNode) cast. That call is also indented oddly compared with its neighbours. Later, a GameTVScene is pushed through CCDirector.sharedDirector().pushScene with a (CCScene) cast. These are probably upcasts the compiler performs implicitly anyway, assuming CCLayerColor derives from CCNode and GameTVScene from CCScene. That should be checked before the casts are dropped. If a cast were picking a particular overload, removing it would change which method is called, so I want to confirm that addChild and pushScene have no overloads that make a difference here.

This belongs with the broader cleanup in sibling files, such as fixing misspelt names like mneu and maonitor, and a hard-coded 8 being replaced with keyboardcount. No test is needed beyond a successful build. The menu should still draw over its black background, and pushing the game scene should still leave the menu underneath to return to.